A won boss fight cannot be saved as a victory checkpoint. The checkpoint only accepts Battle or Rival nodes, while the journey state treats a different pair of node types as pending battles. Every campaign battle, boss fights included, should be able to record its win.

Today the BattleVictoryCheckpoint constructor resolves the node with CampaignCatalog.GetNode and then rejects anything that is not Battle or Rival. JourneyState's check for a pending encounter accepts Normal or Boss. So the two places disagree about what a campaign battle is. A boss node can be pending, but its victory cannot be checkpointed, and WithVictory has nothing valid to store for it. I want one definition, Battle or Boss, in both places. I am not adding a third type to either check, because that would hide the mismatch instead of fixing it.

The other guards stay as they are: turns < 1, negative totalDamage or negative abilityUses still throw, and an unknown ID still fails inside GetNode first. The class summary needs the same wording. Any other switches on CampaignNodeType probably need a look for stale Rival or Normal references. A test should build a checkpoint for a Boss node. It should also confirm that non-battle node types still throw ArgumentException, and that a pending boss node can take a victory.